On AMD Family 10h-style processors, the core multiplier is read with a 5-bit FID mask. Core clock is read with a 6-bit mask. Whenever the FID's top bit is set, the reported multiplier is wrong and disagrees with the clock. The multiplier should decode the full FID so both readings agree.

The clock path computes 100 MHz times (FID + 16) over 2^DID from a 6-bit FID. A comment there even notes that GetCoreMultiplier uses only 5 bits. In the multiplier path, currentFid is taken as cofVidEax & 0x1F, while the DID comes from bits 6..8. With a mask of 0x1F, bit 5 of the FID is dropped. Any FID of 32 or higher then wraps, and the multiplier comes out too low by 32 before the 0.5 scaling and DID shift. Bit 5 sits below the DID field at bit 6, so widening the mask to 0x3F takes in no DID bits. I widen it to 0x3F rather than narrowing the clock path, because the clock path decodes the whole field.

Once the mask matches, the comment about the mismatch is stale, so I cut it down to the worked example. A test should feed a FID with bit 5 set, such as 0x20 with DID 0. It should assert the multiplier as 0.5 × 48 = 24, and check that this matches the clock divided by the 200 MHz equivalent.